The getFieldAttribute switch statements in the LogMonitoringDataContract classes write their case labels with needless parentheses, such as case(AttributeEnum.attrib_XmlAttributeAttribute). This style is inconsistent and noisy. The labels should read as plain case AttributeEnum.X: so the code is easier to scan and matches normal C# style.

In this file, two getFieldAttribute blocks switch on attributeName. One case returns a new XmlAttributeAttribute and the other returns a new IMWSDataMember. Each label wraps the enum value in parentheses. The compiler treats case(X): exactly like case X:, so this is purely a readability issue. Removing the parentheses changes no behavior, because the matched values and returned attributes stay identical. The same pattern appears in sibling files of this namespace, in their own getFieldAttribute switches, and in some Fdef constructor calls that carry redundant parentheses or casts around PrimitiveType values. I am cleaning those in the same pass so the namespace stays consistent.

I will touch only the labels and the Fdef arguments and leave surrounding comments and default branches alone. That includes the existing comments about the companyid default and the ListAttribute namespace mismatch, which I will not try to resolve here. No new test logic is needed. The existing serialization tests should still pass, and a quick check that each field still yields the same attribute instance type is enough.